Across the property components, code that calls GetChild tests the result against a bare number (30, sometimes written 30L) to decide whether the child component was newly created. Nothing in the number says what it means, so readers depend on scattered comments, and the literal is written in more than one form from file to file. I want every one of these checks to use a single named result code that clearly means "a new child component was created". Behaviour must stay exactly the same: the stored value is pushed into a new child, and an existing child's value is copied back.

Each reference property setter in this file follows the same pattern. It calls GetChild with a component type name and a property name, and asks for a child to be created if none exists. It then checks result[0].Code against 30. When the code is 30, it writes the stored value into the new child: CompassDirection, Street2Type, Street3Type, StreetType, OPTA, OPTB, OPTC, TOWNSHIP, PROPERTYUSE or INOUTSERVICEAREA on _addressBaseData. Otherwise, if oComponent is not null, it copies the child's Code back into the stored field. The logic is sound. The problem is the magic number.

The literal 30 says nothing by itself. The comment above the CompassDirection check has to explain that code 30 from GetChild means no existing child was found. One StreetType check carries a different inline note, "Success Record not found - replace in component". The other files do the same thing in their own ways. Some write 30, some write 30L, and one explains it again in its own comment. That inconsistency suggests no one place defines what the value means. Someone changing the result codes, or just reading them, has to search for a number.

I plan to compare against ResultCode.ComponentNew at every one of these sites. The other option is a private const in each class, and that would only copy the problem into every file. The value belongs with the result codes, so every GetChild caller should use the same name. I need to check that ResultCode.ComponentNew resolves from the Welririx.Property namespace without extra qualification, since none of the call sites add any. I also need to check its type. Several sites compare against 30L, so result[0].Code is probably a long. If ResultCode were an enum, comparing it directly with a long would probably fail to compile without a cast. So I expect, and should confirm, that it is a numeric constant that compares cleanly with Code.

The main edge case is that the value must stay exactly 30. Any other value would silently flip every setter into the copy-back branch, and the stored field would be overwritten by the child's value. The else-if branch and its null guard on oComponent stay as they are. So does the case where the code is neither 30 nor a non-null component, which still falls through without doing anything. The cast to IDirection, IStreetSuffix, IAddressOptional, IAddressTownship, IPropertyUse or IInOutServiceArea inside the new-child branch also stays as it is.

The same replacement is needed in every class that uses this GetChild check: street name data, parcel links, impervious areas, attachments, logs, hierarchy, districts, zoning, contact links, and the management group contact identity. I should search the whole project for the remaining comparisons against 30 and 30L on a result code, so none are left behind. Only comparisons that really mean a new child should change; unrelated uses of the number 30 must be left alone. The existing comments that mention code 30 remain accurate because the value does not change.

For tests, I want to pin down that ResultCode.ComponentNew equals 30, so a later edit to the constant cannot go unnoticed. I also want one setter tested through both branches. When GetChild reports a new child, the child receives the stored code. When it returns an existing child, the stored field takes the child's code. StreetType or CompassDirection would serve as a representative case.